When I select a different unit, the action bar keeps showing the previously selected unit's actions. Selecting the same unit again needlessly rebuilds it instead. The unit info panel list also keeps stale entries after its panels are destroyed. The HUD should show the right actions and panel data for the selected unit.

The refresh code rebuilds the action bar through SetActionBar when the bar is empty or when its first ActionButton's IsOwner(unit) returns true. That is backwards. The same unit gets a full rebuild, and a newly selected unit only gets an availability and cooldown refresh on the old unit's buttons. The comment above says the same wrong thing, so I'll negate the ownership check and fix the comment. Then the bar is rebuilt for an empty bar or a different owner, and otherwise only refreshed. Checking just the first child is enough, since all buttons presumably come from one SetActionBar call for one unit. A test should select unit A, then unit B, and assert that the buttons belong to B. It should also check that reselecting A refreshes the buttons without recreating them.

Elsewhere, the panel setup destroys the old panels' gameObjects but never clears unitInfoPanelList. The list then probably holds references to destroyed objects that later code could iterate over. I'll clear it right after the destroy loop. A test should rebuild the panels twice and check that the list holds only the current panels.